Saving a device's alarm settings fails once the device already has stored alarms, if the request brings a port or power entry that is not stored yet. It also fails when a port and a power entry share a name, such as Port1. In that case the wrong record is matched or the lookup throws. Each entry should be matched by both name and type. Entries already stored should be updated and new ones added, all in the same request.

Right now, once GetByDeviceId returns any alarm for the device, the method treats every incoming port and power entry as an update. It fills alarmId with arl.Find(x => x.name == key).alarmId. That lookup matches on name only. So a power entry named Port1 picks up the port alarm's id and would overwrite the port record. An entry with no stored match makes Find return null, and reading alarmId then throws. The existing comment even states this assumption: insert and update never mix in one call.

I'll make the lookup match on both name and type, and use ?. with ?? 0 so an unmatched entry keeps alarmId 0. Then I split tmpArl: entries with a non-zero id go to UpdateRange, and entries with id 0 go to InsertRange, checking its success. I won't switch the whole request to insert mode, because that would duplicate existing rows. The && short-circuits, so if the update fails the insert is skipped. This is probably acceptable, though it isn't atomic.

The comment also needs rewording. The test should first store a port Port1 and Port2. It then sends port Port2 plus power Port1. It should expect four saved records, with port Port1 still "off".